Alerts mark too much. When an alert's conditions hold, every market of the event gets marked, added to the alert's events and to LstAlertEvents. In racing the event is the whole meeting, so one race meeting the alert marks all the other races too. Each market should be marked on its own merits: a condition about the market's own type must hold on that market, and only conditions about other market types should look across the event. Separately, markets play change sounds on their very first refresh, which gives noise when a filter is first loaded. Sounds should come only from real changes after that.

Today RefreshFilter groups the catalogues by event id and asks Filter.IsMetBy once per group. IsMetBy passes when every condition finds some market of the event that it watches and that has a book on which it holds. The resulting list of event ids then drives IsAlertChecked for every catalogue, so all markets of a passing event are marked alike. For soccer, where the match is the event, that mostly fits. For racing, the meeting is the event and each race is its own market of the same type. A price condition met by one race is enough to pass the whole meeting, and every race gets flagged.

I want IsMetBy to take the market being judged as well as its event's markets. A condition that watches the market's own type is judged on that market alone. Any other condition still searches the event for a market of its type, so an alert that mixes the match odds with the goals line still works across the event. In RefreshFilter I build a dictionary from event id to that event's catalogues once. Then I call IsMetBy per catalogue, with the score looked up by its event id. I could have kept the per-event verdict and added a racing special case. Judging per market is more general, though, and it gives the same result for soccer events whose markets each satisfy their own conditions. Markets without a book are skipped before the check, as before.

The sounds problem is that RefreshMarkets calls PlaySounds whenever details are refreshed, including the first time a market is seen. At that point there is no earlier state, so any difference from the defaults sounds like a change. I guard the call on market.LastRefreshDate being non-default. I still need to check that LastRefreshDate is actually set after a refresh, or the guard would mute sounds for good. The doc comments on RefreshFilter and RefreshMarkets need updating to match.

All callers of IsMetBy need the new argument, including the tests. A test should check the markets an alert marks when each is judged with its event's markets. Arsenal v Chelsea should have both its match odds and its goals line marked, and Benfica v Porto, which has no goals line, should have neither.